When an image search fails for a reason other than the network, the search quietly returns null. The paging code that slices the results then throws. A failed non-network search should instead count as "no results", so browsing keeps working. Network failures should still show the user their message.

Today the search method catches System.Net.WebException and turns it into an ApplicationException with a message for the user. Any other exception is written to the console with its stack trace, and then the method falls through to return null. The paging loop further up indexes into Buffer, checking Start < Buffer.Count, so a null result probably ends up there and throws. A comment in that loop even records this. Callers would need a null check everywhere to cope.

I'd rather not add null guards in each caller. Returning an empty List<CloudImageInfo> at the end of the method fixes it at the source, and the paging loop then just yields empty pages. The comments about the null return and the throw go stale, so I'll update them. The network path keeps throwing as it does now. A test should push a non-network exception through the search and check that an empty list comes back, not null, and that paging returns empty slices without throwing.